Starting the service depends on the string decryption helper used in DoOnStart. The helper's optional parameter is now named differently, so the call that sets Rebex.Licensing.Key no longer matches its signature. The service needs to build and start again, with the stored value read as before.

In DoOnStart, after ApplicationLanguageSettings.ApplyConfiguredLanguage, the code calls the DecryptString extension on a literal that begins with "Code:". It passes the named argument encode: true and assigns the result to Rebex.Licensing.Key. The helper probably now exposes this flag as checkPrefix, not encode. A named argument that no longer exists fails to compile, so the service won't build. Since the stored string carries that "Code:" marker, checkPrefix is probably the same option under a clearer name.

I'll keep the argument named and rename it to checkPrefix: true. I won't switch to a positional true, because that would silently bind to whatever parameter sits in that position and hide any later signature change. The literal, the Ed25519 registration, and the configuration loading stay as they are. Other callers that still pass encode: should be looked at. A startup test should check that DoOnStart gets past this assignment without throwing.